Two spots in the XP item control carry needless clutter. A bitmap loader stores its result in a temporary only to return it. The user image frame rebuilds a Rectangle copied field by field from an existing one. Tidy both without changing behaviour.

The resource helper gets the assembly of XPItemBase, wraps the manifest stream in a new Bitmap, stores it in a local named bitmap and returns that local. The local does nothing, so I can return the new Bitmap directly. In the painting code, the path for the user image frame is built by calling RoundedRect.CreatePath with a fresh Rectangle made from userImageRect's Left, Top, Width and Height. Left and Top are the same as X and Y, so this is a field-by-field copy of userImageRect. Rectangle is a value type, so passing userImageRect itself gives CreatePath identical data.

Neither edit should change output. The stream handling, the null-stream case and the disposal of the using-block path all stay as they are. Callers need no change. A test, if any, should confirm the frame path bounds still equal userImageRect and the embedded bitmap still loads.